Saving a new balance confirmation for a partner, with only the sent amount filled in and the received amount left empty, does not go through under Mono. The dialog refuses to save because the empty field is not treated as "no amount". As a result, opening balance confirmations from the receivables/payables view cannot be relied on to show the one just entered. An empty received amount should save as no value, and the flow from the overview to that partner's confirmations needs to be covered by a test.

In the add dialog, tbKwotaP and tbKwotaR are bound to bs with formatting enabled, an empty null value string, the "N2" format and OnValidation update. On .NET, an empty text is parsed back through that null value, so a blank KwotaR becomes DBNull. Mono's binding probably does not parse "" that way. It likely tries to convert the empty string to a decimal, fails, and keeps the dialog from saving. My fix is a Parse handler on tbKwotaR's binding that turns an empty string into DBNull.Value. I prefer this to dropping formatting or changing the column default, because it keeps the "N2" display and does not depend on runtime quirks. Only KwotaR needs it for this flow, since KwotaP is always filled in. I should still check whether other optional amounts on that form have the same problem.

The test covers the whole path. It clears fktPotwSald for JK 81 and opens F_PotwSaldK_Add(-1, 81, 8101). It types 330 into tbKwotaP only, clicks btnSave, and asserts DialogResult.OK, which fails if the empty KwotaR blocks the save. It then opens F_NalZob, sets dtpNaDzien to 31 March 2001, calls LoadData, and moves bs to IDKontrahenta 8101. Next it invokes the private PotwierdzeniaSald through reflection.

That should open exactly one F_PotwSaldK. Its current row's KwotaP must equal 330. This checks that the confirmation was saved and that the view filters to that partner. It relies on 8101 being present in the overview on that date, which the existing fixture data probably provides.